Several local variables in the Melvinix sources carry stray numeric suffixes or unclear spellings. Examples are a lone foreign-key constraint named with a trailing "1" and loop variables such as "lieuediteur1" or "lievedl". There is no second variable to tell apart, so the suffixes suggest one that does not exist and make the code harder to read. They should get plain, descriptive names, with behaviour left exactly as it is.

In the subset-table setup, one ForeignKeyConstraint ties a child's record ID and rank columns to the parent's. It is named "fk" plus the table name, gets Rule.Cascade for both DeleteRule and UpdateRule, and is added to the child table's Constraints inside a try block whose catch records failures in DataRelationExceptions. The local holding it is called foreignKeyConstraint1, yet no other constraint variable sits beside it, so the "1" means nothing. I'm renaming it to foreignKeyConstraint and touching all three later uses: the two rule assignments and the Constraints.Add call. The constraint's name string, its column arrays and the cascade rules stay as they are, so the DataSet ends up with the same constraint.

Other files need the same cleanup. In the duplicate-search SQL loop, fieldNameUsefulForDoublonsSearch2 becomes usefulFieldName. The replace-equations loop uses equationForReplace. In the place/publisher formatting, lieuediteur1, lieu1 and lievedl become lieuediteur, lieu and lieved. Before each rename I need to check the new name doesn't shadow or clash with another local or field in the enclosing scope. The compiler would reject a duplicate local, but a field with the same name would be silently hidden. No new behaviour needs a test, so a clean build plus the existing tests and a spot check that the generated SQL and formatted output stay unchanged should be enough.